The COM interop classes and interfaces in NemoXengine mark their TypeLibType with bare numbers such as 2, 11 or 4304. Nobody reading them can tell which type-library flags they stand for. The attributes should spell out the named flags, so the intent is readable and reviewable, without changing how the native type library is matched.

This class, with the GUID D502940A-…, declares TypeLibType as a cast Int16 of 2. Its summary warns that any attribute change breaks the match with the native type library. The value 2 is just FCanCreate in TypeLibTypeFlags. I can write it as that named flag: the TypeLibType attribute has a constructor that takes TypeLibTypeFlags, and it stores the same bit value as the short constructor. So the emitted metadata value stays the same and the type-library match holds. Keeping the numbers and adding a comment would also work, but the number and the comment could drift apart. The enum names make the meaning part of the code.

Across the project the same literal shows up as 2, (short) 2 and casts, and sometimes as 11 or 4304. I map 11 to FAppObject | FCanCreate | FPreDeclId and 4304 to FHidden | FDual | FNonExtensible | FDispatchable. I also reword any doc comment that quotes the raw number. A test should check that the TypeLibType value read back by reflection still equals the old number for each type.